The communication error handlers and the RMT generation wrapper are cluttered. Redundant casts like (Object)0 and (Int32)0, and a temporary variable that is only returned, make them harder to read. I want them simplified without any change in what callers receive or in how errors are reported.

In the catch blocks for CommunicationException and TimeoutException, the code sets p_data_out to (Object)0, copies ex.Message into p_txtError, and returns (Int32)0. Both casts are noise. An integer literal assigned to an Object parameter gets boxed as Int32 anyway. Returning 0 from a method that returns Int32 needs no cast, and if the return type were object the literal would still box to Int32. So dropping the casts leaves the runtime value and type the same. Callers that later unbox p_data_out as int still work.

In the RMT method, the result of com.GenerarRMT(dataIN) goes into a local r and is returned on the next line. Returning the call directly behaves the same and stays inside the try, so FaultException and the other handlers still catch the same things. No other code needs changes. The existing tests should keep passing. A useful check is that the timeout and communication paths still return 0 and leave a boxed Int32 zero in p_data_out.